The file context menu in the desk component acts on stale file state. If a file is deleted, created or has its read-only flag changed after the menu item was set up, "Open" and "Make Writable" act on outdated information. Separately, every launch of a file, folder or "Open With" dialog leaves a process handle undisposed. Both should behave correctly.

The menu handlers test fileInfo.Exists and fileInfo.IsReadOnly, but a FileInfo caches its attributes from the first time they are read. It is not rechecked when the user clicks. So OpenFileMenuItemClick can skip a file that has since appeared, or try to open one that is gone. MakeWritableMenuItemClick can likewise do nothing, or try to change a flag that is already off. Calling fileInfo.Refresh() at the top of each handler makes the checks reflect the disk at click time. That is simpler than rebuilding the FileInfo, and other code probably still holds the same instance. The folder handler checks containingFolderInfo; whether that needs a refresh too still needs a look.

Process.Start returns a Process that owns an OS handle, and the current code discards it. When the shell reuses an existing instance, it returns null, so I dispose through a null-conditional. In the OpenAs_RunDLL fallback I dispose the process right after Start, since nothing waits on it. Wrapping it in a using block would also work. Tests should cover clicking after the file is deleted, created or made read-only externally, and should check that the Process.Start paths handle a null return.